The generated IL hook events for the `HookEvents.Terraria.WorldGen` event-args types do not always compile. The `add` and `remove` accessors call into MonoMod and build `System.Type` arrays using partly qualified names. Those names resolve relative to the enclosing namespace, so a namespace or type elsewhere in the build named `MonoMod` or `System` can capture them. The result is a compile error or a reference to the wrong symbol. Every generated accessor should bind to the real MonoMod and System types no matter what else exists in the compilation, so the hook assemblies build reliably.

Each event, such as `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` on `EmptyLiquidEventArgs.OriginalMethodDelegate`, has an `add` that calls `HookEndpointManager.Modify` and a `remove` that calls `HookEndpointManager.Unmodify`. Both pass the manipulator `value` and a member looked up with `GetConstructor` or `GetMethod`. That lookup uses Public, NonPublic and Instance binding flags and an explicit parameter-type array. The binding flags and `AsyncCallback`/`IAsyncResult` are already written with `global::`. The call target `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and the array type `new System.Type[]` are not.

That inconsistency is the problem. The code sits inside `namespace IL.HookEvents.Terraria`, so C# resolves a leading `MonoMod` or `System` by searching outward through `IL.HookEvents.Terraria`, `IL.HookEvents` and `IL` before it reaches the global namespace. If the hook generation or anything else in the compilation produces a namespace like `IL.MonoMod` or `IL.System`, which is probably likely for a tool that mirrors namespaces under `IL`/`On`, the partial name binds there. Then `RuntimeDetour` or `Type` cannot be found. The same holds for the other generated WorldGen files. Some of them cast through `(System.Reflection.MethodBase)` and `(System.Delegate)`, use `System.Reflection.BindingFlags` unqualified, or pass `typeof(System.IntPtr)` and `new System.Type[0]`.

I want to prefix every such reference with `global::`, matching the style the files already use for the binding flags. I could add `using` aliases or rename the generated namespaces, but aliases would still sit inside the same scopes and renaming would break everyone who consumes these events by name. Full qualification is local, mechanical, and changes nothing about the emitted IL when no shadowing exists.

Behaviour has to stay exactly the same. Each `remove` must still perform the identical lookup its `add` performed and pass the same `value`, because `Unmodify` only undoes a registration if it addresses the same member with the same manipulator. I keep the parameter lists as they are: `object` and `nint` for the delegate constructors, `int, int` for `Invoke`, the four-argument `BeginInvoke`, the single `IAsyncResult` for `EndInvoke`, and the empty array for the `PlaceLiquidEventArgs` constructor. `typeof(object)`, `typeof(int)` and `typeof(nint)` are keywords and need no qualification. The generic type arguments in this file start with `On.HookEvents...` without `global::`, as do those in the `PlaceLiquidEventArgs` file, while the `Check3x6EventArgs` and `Check3x5EventArgs` files write `global::On...`. I leave them as they are for now, but they probably deserve a look too, since a nested `On` namespace could shadow them the same way.

The same rewrite has to reach every generated file with this pattern. That includes the `Check3x6EventArgs` and `Check3x5EventArgs` partial classes and the `PlaceLiquidEventArgs` events, not just `EmptyLiquidEventArgs`. If these files come from a template, the template is where the qualification belongs, so regenerated output stays correct.

A test should compile the generated sources alongside a deliberately conflicting namespace, for example `IL.MonoMod` or `IL.HookEvents.System`, and confirm the build succeeds. It should then check at runtime that subscribing and unsubscribing each event resolves a non-null constructor or method. It should also confirm that adding then removing a manipulator leaves no modification registered, which pins down that `add` and `remove` still target the same member.